The product download (GetProduct) reports success even when the request fails. A rejected status or a thrown exception is logged, and then the method still returns true, so callers cannot tell that the sync did not happen. It should return false in those cases, matching the other sale-data downloads.

Today GetProduct returns false only when the deserialized SyncView has a null Data. In every other path control falls through to a single trailing return true. That includes the else branch for a non-success status and the catch that calls ExceptionLog. The comment even says so explicitly, so an expired token looks like a successful download. The fix is to return true at the end of the success branch, after the products are stored and the optional LoadDefaultProductsForSale runs, and to make the fall-through return false. Each early exit could get its own return instead, but flipping the default keeps the logging paths unchanged and makes success the one explicit case.

An empty Data list still counts as success. The comment needs rewriting to match the new behaviour. The form-payment, payment-condition and PIX-key downloads share the same pattern and need the same fix. The test with an invalid access token should assert false for all of them alongside client and sale type.